The commit-watcher tests repeat the same steps in every file: drop a change file, then poll until it disappears, with a timeout and a file-existence check written out by hand. This is noisy, easy to get slightly different (some pass host.Output for failures, some do not), and it keeps System.IO imports in test files that otherwise don't need them. Each test should be able to say "process this change and wait until it's handled" in one call, so the assertions that follow are the focus.

Right now each test calls host.DropChangeFile(change). Some keep the returned path and then assert CommitWatcherHost.WaitUntil(() => !File.Exists(changeFile), 60). Some pass host.Output as the message and some do not. Others only drop the file and rely on host.Mail.Next(60) to wait. One test waits 30 seconds for two files after it has read the mail. I want a single host.RunChange(change) that drops the file and waits until the program has consumed it, failing with host.Output when it times out. Every test then processes a change the same way, and the "no mail" tests can assert host.Mail.Next(1) right away.

Edge cases: two changes run back to back must each finish before the next starts. This matters for the first/second slot test, which submits the second change after the first is processed. The imports of System.IO and System that become unused go away. The new helper probably still needs a look for its timeout value.